The backup plan page no longer builds. It still uses old names for the history fit states and calls the history-input helper in forms that no longer match. Several other screens disagree with it and with each other in the same way. The plan page needs to build again and keep its current behaviour: the fit note still appears for a preset that does not fit or fits tightly.

In this control, `HistoryInputs.For` is called in two shapes. The estimate passes `(set, 0)`, and the custom-history fallback passes only `(BackupSet)`. Elsewhere it is called as `(set, null)`. The helper probably now takes three parameters. I pass `null` for the new last argument so that callers keep what they get today. For the same reason the fallback passes `null` as its second argument rather than guessing a value. The compact fit note checks `selectedOption.Fit is HistoryFit.WontFit or HistoryFit.Tight`. Other screens spell the failing state `WillNotFit` or `NoFit`, and one uses `ExceedsAboutHalf` where the others use `Tight`. I am settling on `DoesNotFit` and `Tight` everywhere, which is why the sibling list control and `CustomHistoryDialog` change along with this file.

The note's condition keeps its shape. It applies only when an option is selected, that option's `Choice` is one of `HistoryChoices.Presets`, and its fit is failing or tight. A test should check that the note text is formatted with the option title in exactly those cases, and that it is null for a preset that fits comfortably, for a non-preset choice, and when nothing is selected.